Three methods in ZombieController (setZombieToStronger, setZombieToFaster and SaveZombieHealth) each loop over myZombieControl with a counter named count_6. The name says nothing about its role and suggests it belongs to some numbered series of counters, which makes these short loops harder to read and review than they should be. I'd like these loops to read as ordinary index loops. Gameplay must not change: upgrades should apply the same amounts, and the per-zombie PlayerPrefs entries written at game over must keep exactly the same keys so existing saved stats still load.

Right now each of the three methods walks myZombieControl with a counter named count_6, running from 0 while it is less than myZombieControl.Length. setZombieToStronger adds zombieHealtIncre to each zombieHealth and 10 to each goldScore. setZombieToFaster adds 0.5f to each zomSpeed. SaveZombieHealth writes zombieHealth and goldScore with PlayerPrefs.SetInt and zomSpeed with PlayerPrefs.SetFloat, under keys made from "zombieHealth", "zombieSpeed" and "zombieGold" joined to the counter. After each loop there is a closing comment that repeats the full for header, count_6 included.

Nothing is broken here. The only issue is the name. count_6 is an unclear identifier that adds noise to short, self-contained loops. Each loop does one thing: index into one array and update or save one entry. So the plain conventional name i fits best. I considered something more descriptive such as zombieIndex, or moving the first two loops to foreach. But SaveZombieHealth needs the numeric index to build its keys, and keeping all three loops in the same indexed form keeps them parallel. i is enough because the loop bodies are one or two lines. I'm also keeping the trailing "The end of for (...)" comments, updated to the new header, since that comment style runs through the file and a stale count_6 left in them would be confusing.

The one real risk is the saved data. The PlayerPrefs keys are built from the index value, not the variable name. So "zombieHealth" + i produces the same strings as before: zombieHealth0, zombieHealth1 and so on. The loop bounds and increments stay the same, so the same indices get written and existing player saves stay readable. The in-code comment says Start reloads these stats next game. I'll probably check that Start builds its keys the same way, but I'm not touching it. Each loop declares its own counter, so reusing i across the three methods cannot clash. I should also confirm that no field or other local in those methods is already named i.

No other code has to change, since the counter is local to each loop. A test, if one is written, should check behaviour that must stay the same. After setZombieToStronger, every entry's zombieHealth should rise by zombieHealtIncre and goldScore by 10. After setZombieToFaster, every zomSpeed should rise by 0.5f. After SaveZombieHealth, PlayerPrefs should hold zombieHealthN, zombieSpeedN and zombieGoldN for every N from 0 up to, but not including, myZombieControl.Length, with the matching values.